The loop in FindStaticObjects that collects LODGroup objects on the "StaticBig" layer is hard to read. Its loop variable is named `a`, and a throwaway `all` list sits in front of it. The loop should read clearly and still collect exactly the same objects.

Right now the method makes a fresh `objects` list. It stores every LODGroup under `Parent` in a local `all`, walks it with a variable called `a`, and adds each `a.gameObject` whose layer equals `LayerMask.NameToLayer("StaticBig")`. The `all` variable has no other use in the method, and `a` tells a reader nothing. The existing comments already explain the fresh list and the -1 return for an unknown layer name. The only weak spot is the naming. I will rename `a` to `lodGroup` and put the GetComponentsInChildren call directly in the foreach.

I am keeping the `.ToList()` call even though iterating the array directly would do the same job. Dropping it might mean touching the Linq import, and I want this to stay a pure rename with no change in behaviour. The layer comparison, the GameObject that gets added, and the order of the results all stay the same. Nothing else has to change. If there is a test, it should check that the same objects come back for a given hierarchy, and that nothing comes back when the layer is missing.